Our inclusive rectangle containment helper for RectangleF is named the same as RectangleF's own Contains method. Written as a normal extension call, it silently resolves to the built-in method instead. Give it a distinct name so the edge-inclusive check works as an extension call, and update the helper test.

RectangleFExtensions.Contains returns true when x lies between rect.Left and rect.Right and y between rect.Top and rect.Bottom, with both ends inclusive. RectangleF probably already has an instance Contains(float, float), and C# always prefers an instance method over an extension method. A call written as rect.Contains(x, y) would therefore skip our helper and use the framework's version, which probably excludes the right and bottom edges. That is why the test calls it as a static method. Renaming the helper to ContainsInclusive removes the collision and makes the edge behaviour clear from the name. Keeping the old name would leave the trap in place.

The method body stays the same. Any remaining callers of RectangleFExtensions.Contains still need to be checked and updated. The test should call the method in extension form. For rect (1, 2, 10, 20) it should confirm that the corner (11, 22) counts as inside and that (11.5, 22) does not.